The SAFEDEV.SAF records we write for file version 3 do not match the layout the controller expects. Today a version 3 record is written as safety ID, type and flags as 32-bit values. A real version 3 record starts with the common fields and also carries the safe input and output lengths plus reserved fields, 27 bytes in all. Files we produce or parse at version 3 are wrong, so the version 3 record must read and write the correct layout.

Right now SafeDevice3 defines its own WriteBinary and a non-virtual ReadFields. These write and read SafetyId, Type and Flags as three UInt32 values. That layout is wrong. The shared SafeDevice base is being reworked so every version starts with the GUID (16 bytes), a UInt16 safety ID, a byte type and a byte flags field. The base now offers a virtual WriteBinary and a protected virtual ReadFields for that common part. Version 3 then appends its own fields: InputLength and OutputLength (UInt16 each), Reserved1 (a byte) and Reserved2 (a UInt16).

I could keep SafeDevice3 writing every field itself, but it would repeat the base prefix and drift from SafeDevice2 and SafeDevice4. So I override both methods, call the base first, and then handle the four new properties in the same order on read and write. ReadFields has to become an override, or it would hide the base method. The using for BusConfiguration can go, because Type is now a plain byte and DeviceType is no longer cast here. The Fill(device) constructor stays as it is. The new length and reserved properties keep their defaults of zero, because SafetyDevice probably does not supply them. That is worth checking.

A test should write a SafeDevice3 and check two things. The stream must be exactly 27 bytes, with the fields at the expected offsets. Reading those bytes back through SafeDevice3.Read must return the same GUID, safety ID, type, flags, lengths and reserved values.